The FarPointHelper code raises compiler and analyzer warnings, and they bury warnings that matter. The cause is small leftovers: local variables that are assigned and never read. An ErrorLogger instance is kept in a local that nothing uses, a Point is built and thrown away, and a temp variable does nothing but copy a file path. There is also a redundant ToList call on a list that is already a List. I want these cleaned up so the build is quieter and the code reads more plainly, with no change in behavior.

In several catch blocks, and in the duplicate-header check, the code does `ErrorLogger er = new ErrorLogger(...)`. It only needs the constructor's side effect, logging the text or the exception, and `er` is never read afterward. I can keep the object creation as a bare `new ErrorLogger(...)` statement. The logging probably happens in the constructor, so the call has to stay and only the unused local should go. This matters most in the clear-cell catch, where `ResetValue` runs after the logging. The order has to stay the same there.

In the tag-search loop, a `Point pt` is built right before `sv.Cells[rowIndex, colIndex]` is returned and is never used. Constructing a Point has no side effects, so I can just drop it. In the XML trimming routine, `tempFile` is only an alias for `stFilePath`, so I'll read from and write to `stFilePath` directly. The file it touches stays the same. In the select-group builder, `FindAll` on a `List<string>` already returns a `List<string>`, so the trailing `ToList()` only makes a copy. Removing it leaves `selectTags` with the same contents and order. I'll keep the leading `dic.Keys.ToList()`, because `FindAll` needs a List.

Nothing else should have to change, since every edit is local and the signatures stay the same. A test should check three things. A duplicate header tag still produces a log entry. A clear failure still logs and then resets the cell. Trimming an .xml file rewrites the same path while other extensions are left alone. It's also worth checking that the select-group mapping comes out unchanged.